When the selection moves up past the first entry, the code that highlights the new top item is written twice. One copy handles the "remain" label when filler events are enabled. The other handles the first list item otherwise. The two copies must be kept in sync by hand and can drift apart. Fold them into one path so that behaviour stays exactly the same.

When lstIndex-1 is below zero, the code picks the top target in one of two ways. If _lb_RemainEnable is set, it uses lb_Remain. Otherwise, if _lst_Items has anything in it, it uses _lst_Items[0]. Each branch then repeats the same steps. It sets BorderStyle.FixedSingle, a red ForeColor and a bold 9pt "宋体" font, calls Refresh, assigns _lb_Cur and calls SelectedItemChangedImp. The only difference between the branches is which Label they act on. That repetition is the whole problem: a style tweak made in one branch and missed in the other would give the two modes different highlighting.

I'll pick the target label first, with one conditional expression. It gives lb_Remain when remain is enabled, _lst_Items[0] when the list is non-empty, and null otherwise. Then I apply the styling once behind a null check. The null case keeps the old behaviour: with remain disabled and an empty list, nothing is styled and _lb_Cur is left alone. A helper method would also work, but a local label is enough here. A test should check both modes. With remain enabled, lb_Remain becomes _lb_Cur and gets the red, bold, bordered style. With it disabled, the first item does. With it disabled and no items, _lb_Cur stays unchanged.